When a manager starts a new change order, adds a line item that creates a selection, and then cancels before the first save, the app does not cleanly discard that selection. It should offer to delete the selections it made, remove them without an error, and return to the change order list.

In the phone flow, creating a line item on an unsaved change order creates a selection (here "Decking / Kitchen") right away. Cancelling the new change order leaves that selection behind, or fails with an "Oops" error while trying to clean it up. The change order itself was never saved, so the user expects nothing to be kept. I want Cancel to prompt with a "Delete selections" choice. Answering it should remove the selections made during this session and land back on `ChangeOrderListPage`, with the existing list entry ("Add pantry shelving / Awaiting approval") still present.

Most of the fix is in the page and view-model code for `AddEditChangeOrderPage`. Cleanup has to track which selections this unsaved change order created, so it never deletes existing ones. I'm pinning this down with a phone test that drives the full sequence as a manager. It asserts that answering the prompt produces no "Oops", that the original list entry shows again, and that the current page is the list.